BusParkMission has leftover clutter. It has an unused static comparison field. InstantiateMissionPoint also declares a null local and then checks it before instantiating. This obscures simple intent. I want the mission-point code tidied with no change in behaviour, as part of a wider cleanup of redundant code in the project.

Right now the static `System.Comparison<DancePeople>` field `eq` is declared but, as far as I can tell, never assigned or read. It is probably dead, though a quick search should confirm nothing else refers to it. In InstantiateMissionPoint, `needObject` starts as null and is immediately tested for null. That test is always true, so the method always instantiates `targetPrefab`. The branch is noise that suggests reuse or pooling which never happens.

I'll drop the field and collapse the branch into a single direct instantiation. What follows in the method, the parenting and setup from `targetInfo`, stays as is. Because the condition could never be false, behaviour is identical and no new test is strictly needed. Any existing coverage should still see one fresh instance per call. The same pass tidies other scripts, removing redundant casts, explicit generic arguments and unused locals. All of those are also behaviour-neutral.